With regular-expression find enabled, replacing text in hyperlink targets goes wrong when the target contains escapes such as %20. The match positions do not line up with the text being edited. Escaped link targets should be replaced as reliably as plain ones.

In the regex branch, the loop collects matches from inVal, which is the text before any replacement. It then applies each edit at the match position, shifted by thisChange. For a hyperlink, the edits are made in the de-escaped form, beforeReplacement, not in the raw inVal. When the target holds an escape such as %20, the escaped and de-escaped strings differ in length. Every match after the escape then lands at the wrong offset, or may not match at all.

The fix is to run Regex.Matches over the same string the edits go into. For hyperlinks that string is beforeReplacement, with (char)160 mapped to a plain space so it lines up with the de-escaped text. Other text keeps using inVal. I will update the comment to match.

The test should cover two links with regex find "o(l)d". One is a plain URL and the other is a target like "My%20Docs/old.docx". The test should expect two substitutions and check both rewritten Target attributes.